When the win shop item list fails to load, the tab hides itself but the loading indicator stays on. Opening the tab again never retries the fetch either, so the shop stays empty until restart. A failed fetch should clear the loading indicator, and showing the tab again should retry.

Today `Show(true)` on the first showing either calls `GoodShow()` when `WinShopItemConfigDictionary` is already loaded, or calls `GetWinShopDic()`. After that it sets `Init = true`. In the fetch's error callback the view only calls `Show(false)`. Two things go wrong. The loading indicator is never turned off. And because `Init` is already true, the next `Show(true)` skips the whole block, so the fetch is never tried again. The existing comment even notes that the no-retry behaviour is how it works.

The fix is for the error callback to call `UITool.ShowLoading(false)`, reset `Init = false`, and then hide the view. For this, `Init = true` has to be set before `GoodShow()`/`GetWinShopDic()` rather than after. If the fetch fails synchronously, the callback's reset would otherwise be overwritten straight away. Setting it first also still blocks repeat fetches while one is pending. I'm assuming `ShowLoading(false)` is safe to call here; that's worth checking. A test should fail the fetch, then check that the loading indicator is hidden and that a second `Show(true)` starts a new fetch.